Proxy list entries are classified by looking for "http", "socks", "ftp" or "gopher" anywhere in the text, so host names that merely contain those words get the wrong connection type or are dropped. For example, an FTP entry pointing at an "http…" host becomes an HTTP proxy. Entries should be classified by the scheme they start with.

Today the loop over `proxies` uses `IndexOf` checks. Any entry containing "http" anywhere becomes a `ProxyConnection`. Any entry containing "socks" but not "http" becomes a `SocksConnection`. An entry containing neither "http" nor "socks" is skipped if "ftp" or "gopher" appears anywhere. So "ftp=httpgw:80" is turned into an HTTP proxy, "socks=webhttp:1080" is also treated as HTTP, and a bare "ftpcache:8080" is silently dropped. The scheme only ever sits at the front of an entry, so I test a trimmed copy with `StartsWith` in the same order. That keeps the existing catch-all that treats an entry with no recognised scheme as a proxy.

`ProxyConnection` and `SocksConnection` decide how much prefix to cut off with the same kind of `IndexOf` tests. They need the same `StartsWith` treatment, or the `Substring` offsets would cut into the host. I pass the untrimmed string on. I still need to check whether entries can carry leading spaces, because those parsers do not trim. `StartsWith` is also case-sensitive, so "HTTP=" will not match.

Tests should cover "ftp=httpgw:80" being excluded, "socks=webhttp:1080" becoming SOCKS, "ftpcache:8080" still being dropped, and https=/http=/socks= prefixes being stripped correctly.